The stub for AreaPtgBase does not override Ptg.Write(ILittleEndianOutput). A delegate assigned to its WriteILittleEndianOutput field is therefore never used, and observers never see Write calls. Tests need Write on this stub to behave like the stub's other members.

StubAreaPtgBase already has a WriteILittleEndianOutput delegate field, and it overrides members such as ToString in the usual stub pattern. Write is not one of those overrides, so a call to Write on the stub goes past the hook a test sets up. I'll add a public override of Write that follows the existing shape. If an instance observer is present, it calls Enter with typeof(Ptg), a delegate for this.Write and out1. Then it invokes WriteILittleEndianOutput if that is set. Otherwise it falls back to InstanceBehavior.VoidResult<StubAreaPtgBase> with "Write".

I'm keeping the same structure as the sibling stubs (RefPtgBase, ScalarConstantPtg, OperandPtg, OperationPtg, AbstractFunctionPtg) rather than something simpler. That way the observer and behavior semantics stay the same across all of them. Those siblings are also getting Write overrides, and most of them a ToFormulaString override too. I should check whether this stub needs ToFormulaString as well. A test should confirm that an assigned delegate receives the exact out1 instance, that the observer sees the Enter call, and that the behavior fallback runs when no delegate is set.